The two "typed with real keys" tests for proforma and lab test lines do not start the way a user does. They call PerformClick on New, and then they drop the keystrokes straight into the Description cell of the first row, so the grid gets focus without anyone having to move there. If the screen left focus somewhere that stops a user from reaching the grid, these tests would still pass. I want each test to start from real input with no click in the grid. On the proforma, that means clicking New and tabbing to the grid. On the lab test, it means clicking New and picking a client, which should hand the grid the focus.

Right now both tests call btnNew.PerformClick() and then OutsideRun.TypeInto on the Description cell of row 0. That skips the question I care about: once New is clicked, does the keyboard actually end up in the grid? TypeInto aims the keys at a cell directly, so any mistake in tab order or focus handling after New would go unnoticed. The assertions about codes 101, 102, 103 plus a trailing blank row, a total of 6000, and the "Item/Test Does Not Exist!" message only show that line entry works. They do not show that a user can reach line entry.

For the proforma, I click btnNew through OutsideRun.ClickOn and let the pending input settle with an empty Typing() call. Then I send four Tabs followed by the three codes, split on spaces so each token goes out separately. The expectation is that four Tabs from wherever New leaves focus land on the grid's editable cell. I need to check the tab order and where focus sits after New before I trust that count. If the count is wrong, the codes go into another control and the Code assertion fails, which is the signal I want.

The lab test is a different path. The described flow is that choosing a client in the list moves focus to the grid. So after New, I set up the pick with PickClient(2), click btnClientsList, and type the codes with no Tab and no grid click. PickClient probably arranges which entry the list dialog returns. It is called before the click, and I should confirm it works that way.

I keep ThreeCodesTyped as it is and split it on spaces so that each token goes out as its own keystroke batch. I leave the assertions unchanged, since the result should be identical and only the route into the grid is different. I also rewrite the summaries so they say exactly how focus is reached and that the grid is never clicked. If either screen fails now, the fix belongs in its focus handling, not in the test.